In the macOS window-building code, the callback that handles each new canvas emission names its parameter `_abs`. That name reads like a discard and says nothing about the value. The parameter should have a descriptive name so readers can tell what the callback receives and uses.

Inside the canvases subscription, the delegate takes a `Content` value called `_abs`. It passes that value to `absContentNSView`, together with the app delegate, the window frame, the cross-platform window and the `EPWindow`. The result is cast to `NSView`, and the window's content view subviews are cleared to make room for it. A leading underscore usually marks an ignored parameter, yet this one is the only input the callback uses. That is misleading. "abs" is also unclear on its own, although it probably echoes the function name.

The value becomes the single new child of the window, so I'll call it `childContent`. That fits the comment above, which says each emission replaces the whole content with one new child. It also sits well next to the local `child` view. This is a pure rename. The type, the call arguments and the subview replacement stay exactly as they are, so behaviour does not change and no new test is needed. I only need to check that `childContent` doesn't shadow or clash with any name in the enclosing scope.